Detail-view tests each hand-roll the same routine: wait for the close-up prefab, add the children the code builds, lay out the script, then wait out the blackout. The copies differ in frame counts and conditions. I want one shared helper to own this so every test places a prefab the same way, after any blackout is over.

Right now this test's setup calls ShowDetail, then loops up to 60 frames until the detail parent's last child exists and has no LayoutController. It then creates the shown and hidden names, except those NamesUsedBy(T), as children of that placeholder. Next it calls GameScene.Place, which waits for the placeholder a second time, and then runs a fixed 20 frames, presumably to get past the blackout. DetailTests2 and RoomTests2 have their own versions of this, each with different frame budgets and blackout checks. Place itself only waits for the placeholder, so a tap made during the blackout could be dropped.

I'm making Place accept the built names and wait until the placeholder exists and BlackOutController.isBlackOuting is false. It will then build the missing children, hiding those listed in hidden, before the layout runs. Here I pass the shown and hidden names combined, so the NamesUsedBy filter now lives in one place. The fixed 20-frame wait goes away, including in RoomTests1.Close. Tests should still find each named child active or inactive as listed, and taps made straight after setup should register.